Several methods in the expression visitor assign a result to a local variable and then immediately return that variable. This adds noise and trips the "redundant local before return" style rule. The cleanup should return the computed values directly, with no change in behaviour.

In the expression visitor, `Visit(CurrentUserFunction)` stores the result of `SecurityHelper.GetCurrentUser(_securityService, _entityManager, _dataStructService.GetModel())` in `user` and then returns it. `Visit(EnumConstantExpression)` stores `Enum.ToObject(node.EnumType, node.Value)` in `res` and returns that. Neither local is used for anything else, so each pair of lines collapses into a single return of the expression. The call arguments, the evaluation order and the comment about converting the stored value back to the enum type all stay the same. The same pattern shows up in the common helpers: the narrowest-screen property and the typed casts to Guid, int, long, byte[], decimal, DateTime and string. I am cleaning those up in the same pass.

I am keeping the ordinary method bodies rather than switching to expression-bodied members. That keeps the edit small and the XML doc comments untouched. Because the behaviour does not change, no new test is needed. The existing visitor tests for the current-user and enum-constant nodes should still pass as they are.